In the sales situation window, the line grids under orders and under hotel reservations come up blank on Mono, even when the selected order has lines. The user cannot see what was sold without other tools. There is also no way to get a summary of the listed orders by article. Under Tipareste, users want a "Raport comenzi cumulat pe articole" entry. It should show, in a report window inside the main window, each article's quantity, value, VAT and total summed over the orders currently listed. Cancelled lines are left out, so the totals match what was really sold.

Today the window reads its data through CitesteVanzariComenzi and CitesteVanzariHotel. The detail grids, extendedDataGridView_ComenziDetalii and extendedDataGridView_CamereRezervariDetalii, are bound to binding sources that follow a relation from the parent list. The invoice grid next to them already handles a missing current row itself: it binds the detail source to typeof(FacturaSAGAArticol) when there is no current invoice, so its columns still have a type to bind against. The order and reservation grids have no such guard.

The blank lines come from how Mono's DataGridView binds. It wires its columns to the properties of whatever list it holds at the moment the DataSource is set. While the parent has no current row, a relation's binding source exposes an untyped list. The grids get bound during initialisation, before any sales are read, so their columns end up attached to nothing, and the later data never shows. The simplest fix is to bind again once the reads finish. For each of the two grids I take the current DataSource, set it to null, then set it back, and I call this right after CitesteVanzariHotel. I could rebuild the columns by hand or switch to the typeof trick the invoice grid uses. Rebinding is less invasive, though: it keeps the designer columns and their names, and the tests rely on those names.

For the report, I build a DataTable from the rows in comenziBindingSource.List rather than from the whole dataset, so the operator and client filters the user has chosen are respected. For each order row I walk GetCOMENZI_DETALIIRows, skip lines whose ANULAT is not 0, and group by code, name and unit. I then sum CANTITATE, VALOARE, VALOARE_TVA and TOTAL, and order by article name. Grouping on the unit as well means that if the same article appears under two units, it probably gets two rows instead of a misleading mixed sum. An empty list just yields an empty table. The table goes into a ReportClass through SetDataSource and is shown in a CrystalReportViewerEx filling a new MDI child the size of this window. Whether a bare ReportClass lays out a table sensibly still needs a check when I run it.

The menu item has to be added to the toolstrip's dropdown in the designer file. That toolstrip is currently hidden (Visible = false), so I need to make it visible too, otherwise the entry is unreachable.

On the test side, the helper that reads DataBoundItem would pass even when the grid shows nothing. It needs to read each cell's FormattedValue by column name instead, so a blank column fails the order-lines test. A new test should check that the report sums only the listed orders by article, leaves out cancelled lines, and respects the active filters. Since it opens windows under the main form, the test class should dispose the main form afterwards.